The code that looks up the rating fields by GUID in the web's AvailableFields wraps each result in an explicit (SPField) cast, even though the indexer already returns an SPField. These redundant casts add noise and draw analyzer warnings. They should be dropped without changing behavior.

Right now, when the rating fields are added to a list, I fetch each one with list.ParentWeb.AvailableFields indexed by new Guid(strUsersMyRatingId) and then by new Guid(strGroupRatingId), and I cast the result to SPField. The GUID indexer on the field collection already returns SPField, so the cast does no work at run time. It only adds clutter and makes a reader wonder whether some other type is coming back. Removing it leaves the null check, the ContainsField test on StaticName and the AddFieldAsXml calls exactly as they are.

The same pattern exists elsewhere. Another file casts the result of item.Versions.GetVersionFromLabel to SPListItemVersion when it already has that type, so I'll clean that up too. Since behavior doesn't change, the only thing to check is that the project still compiles. Any existing test that adds the rating fields to a list should keep passing unchanged.